A window's saved position is restored whenever its center lies anywhere inside the rectangle around all monitors. That rectangle also covers gaps between differently sized or offset monitors, so the window can reappear off-screen there. Restore the saved position only when the window's center is actually on a connected monitor; otherwise fall back to the default placement.

Today the check builds one bounding rectangle from SystemParameters' VirtualScreenLeft, VirtualScreenTop, VirtualScreenWidth and VirtualScreenHeight, then tests whether the window center (sol + genislik/2, ust + yukseklik/2) falls inside it. With monitors of different sizes, or offset from each other, that box includes dead regions no screen covers. A window saved there, or left on a monitor that is later removed while the box still spans the space, passes the check and opens invisible. The comment already claims the center must lie on "some current monitor", and the code does not live up to it.

I want to test against each monitor separately, and System.Windows.Forms.Screen.AllScreens gives per-monitor Bounds. Those bounds are in device pixels, while sol, ust and the sizes are DIPs. So I scale the center by the main window's DpiScale from VisualTreeHelper.GetDpi(ana) and cast to int before Bounds.Contains. This ignores mixed-DPI setups, where each monitor has its own scale. Using the main window's DPI is probably close enough, but it is worth noting. This needs the Windows Forms reference, and the Any call needs System.Linq, so I'll check the project and usings for both. A test should cover a center in the gap between two unequal monitors, which must now fall back to the default, and a center on a scaled secondary monitor, which must still count as valid.